When NORVAFEN_ACCOUNTING_DATA_ROOT is unset, the accounting client identity falls back to a "NorvaFen Accounting" folder under local application data. It should instead live in a NorvaFen_Accounting_Data folder directly under the user profile, so the accounting data sits in one visible, predictable place.

Right now the root resolver in NorvafenAccountingClientIdentityStore reads NORVAFEN_ACCOUNTING_DATA_ROOT. If it is null or whitespace, it combines SpecialFolder.LocalApplicationData with "NorvaFen Accounting" and then normalises the result with Path.GetFullPath. Only the fallback needs to move. I switch it to SpecialFolder.UserProfile plus "NorvaFen_Accounting_Data", which matches the %USERPROFILE% location the data is meant to use. I keep the environment override and the GetFullPath step as they are, so explicit roots behave the same. I also update the summary comment so it names the new default.

An identity file already written under the old folder will probably not be found after this. Whether a one-time migration is needed still needs a look. Tests that depend on this root set it through the environment variable, which is process-wide. So the link tests go in their own collection with parallelization disabled, and they should check that the override wins. A test should pin down that an unset or whitespace variable resolves to the profile-based folder.